The scripted driver has three gaps. When a scene reloads the level that is already loaded, no "scene … loaded" line is printed, so restarts go unnoticed in the log. The "send" command often fails to reach the intended object when it is named in ways that the driver's own lookup does not match, such as by tag. The "show" output gives too little detail to check how things look. It lacks the material name, the texture size and scroll offset, and, for cameras, the fog settings and shader globals. All three are needed so that visual and restart behaviour can be verified from the text log.

Right now the frame loop remembers Engine.loadedLevel before each Engine.Frame() and prints a load message only when that index changes afterwards. A reload of the same scene leaves the index unchanged, so nothing is logged, even though the whole scene was torn down and rebuilt. What I actually want to watch is the fact that a load happened. A counter that goes up on every load, presumably Engine.loadCount, answers that. I compare the counter before and after the frame, but I still print Engine.loadedLevel in the message, because the scene index is the useful information to read. I still need to check that the engine increments the counter on every load path, including reloads.

For "send", the target is resolved only through the driver's own Find helper, whose matching rules do not cover every way a script names an object. I make the lookup try the engine's usual routes in order. First GameObject.Find, then GameObject.FindGameObjectWithTag, then an exact name match over Engine.Objects, and only then the old Find as a last resort. The order matters: an exact name or tag should win over the looser helper, so existing scripts that already worked should keep resolving the same way unless one of the stricter routes matches first. If all four lookups return null, the send is skipped as before, and one frame still advances.

For "show", I add the material name next to its colour, whenever a renderer has a shared material. The main texture size appears only when the material has a main texture. The texture offset appears only when it differs from Vector2.zero, which keeps the output for static surfaces unchanged and makes scrolling textures visible. When the object has a Camera, I also print the fog flag, fog colour, fog end distance and every Shader.globals entry. Fog and shader globals are global state rather than per-camera state, but tying them to the camera keeps them out of every other "show" line.

The new fields should print with invariant culture, matching the existing fields. A test should pin down a few things. Reloading the current level must print a load line. Sending to an object named only by its tag must reach it. Showing an object with a scrolling material must print its offset. Showing the camera must list fog and shader globals, and it must still work when no globals are set.